The test base class that manages the component's registry licence entry cannot yet exercise licensing the way a real host does. Tests need to run the components under a chosen licence usage mode (design time or run time), optionally with designer services, and see which keys the licensing saves so that a later run-time context can be handed them. The global licence context must not leak between tests. Tests also need a one-step way to move an existing trial's start date back.

Today LicenceEntryTest saves the registry value at Path when it is constructed. Its Dispose removes the entry and writes the saved value back. It offers ReadEntry, WriteEntry and RemoveEntry, but nothing about LicenseManager. Tests that construct MaskProvider or AlertProvider run under whatever LicenseManager.CurrentContext the process already has, so they cannot choose design time or run time. They also cannot inspect or supply saved licence keys. The existing expiry test backdates by hand: it reads the entry, rewrites element 2 with a date 31 days ago and writes it back. New tests will need the same steps.

I am adding a small nested HostLicenseContext to the base class. It takes a LicenseUsageMode and an optional IServiceProvider, forwards GetService to that provider, and stores keys in a public Hashtable keyed by type. Because Keys is public, a test can move a key saved at design time into a fresh run-time context. That stands in for a host that carries keys from design to build. I make it protected so that LicensingTests and DesignerTests can both use it. DesignerTests sets a design-time context in its constructor. I also add BackdateEntry(days), which changes only the trial start date, and use it in the existing test in place of the inline steps.

LicenseManager.CurrentContext is process-wide. The base class therefore captures it in a field when it is constructed and restores it first thing in Dispose, before the registry cleanup. Otherwise one test's context would carry into the next. The tests should show that a design-time context ends up holding a key for WebExtender and that the registry entry exists. They should also cover run time with and without that key, and an expired trial both at run time and under a designer host.